In OnLineAwardItemCopy, the fields that hold the child object names for each UI element (the online-time label, item content, countdown label, award button, finish tag, VIP limit and cooldown markers, root object and VIP level sprite) are declared but never given a value. Anything that looks these children up by name gets nothing to search with, so the award item's widgets can't be resolved. Each element should be found under its expected child name.

The class keeps pairs of fields: a string such as NeedOnLineTimeLabel_Name and a cached component such as _NeedOnLineTimeLabel starting as null. The name strings have no initializer, so they are null. Wherever the cached components are filled in, probably by a lookup under the root transform that uses these names, the lookup has no valid key. The widgets then stay null or the lookup throws. That breaks the countdown, the award button and the VIP markers.

I will give each name field an initializer equal to its component name without the underscore: "NeedOnLineTimeLabel", "ItemContent", "CountDownLabel", and so on, up to "LimitVIPLvSprite". Setting them at declaration is the smallest fix. Setting them in a constructor would split the name from the field it belongs to. I still need to check that the prefab's child objects really use these exact names, and whether similar generated item classes in other files have the same gap. A test should build the item against its prefab and assert that every cached component resolves to a non-null object.